The Spawn Files form mishandles a few bad inputs. If the input file path points to a file that does not exist, the form fails instead of showing a clear message. If the keyword is empty or invalid, the run still reports "Success" even though nothing is written. The example file name label should show a "-101.txt" suffix rather than "-1001.txt". Each of these should give honest feedback.

Right now openBtn_Click builds a FileInfo and reads file.Length straight away. For a path that does not exist, that throws, so the user gets no friendly message. ReadFile also creates its StreamReader before the try block, so its IOException catch never covers opening the file. I will check file.Exists first and show an "Error Loading file" message box. I will also move the reader's construction inside the try. An existing but empty file keeps its current message. When BuildFileName returns "ERROR", the branch does nothing, so a bad keyword such as "" or "a?b" quietly skips the write and the run ends with "Success". I would rather throw an InvalidOperationException there so the run stops. That exception is probably caught by the same handler that already shows "Error" for a missing output folder, but I need to confirm that. I prefer stopping the run to leaving the index in place and carrying on, because carrying on reports success for nothing.

The example label text changes from "-1001.txt" to "-101.txt" in the constructor and in both branches of the radio handler. The tests should pin down several things. The keyword example contains "yourkeyword-101.txt". A bad keyword gives "File Save Options" and then "Error", with no output. A missing input file gives only "Error Loading file". After all of these cases, the directory still holds only the input file.